When watch mode runs with local file changes allowed, the filesystem watcher should stay off. Today it still switches on after the first pull of server changes, so editing a watched file can then stop the watch as if local edits were forbidden.

The constructor creates one recursive FileSystemWatcher per subtree with events off. StartWatching is meant to turn them on, and RestartWatching turns them back on after a pull has written files. But RestartWatching sets EnableRaisingEvents to true on every inner watcher without checking anything. If StartWatching was skipped because local changes are allowed, the first server-driven pull still switches on a watcher nobody asked for. Then the next local edit ends the watch.

The simplest signal is _cancellationTokenSource. It is probably assigned only in StartWatching, so a null value means the watcher was never started, and RestartWatching can return early. That is better than tracking a separate flag. I still need to confirm that nothing else assigns it. I'll also update the constructor comment. The test should run a watch with allowFilesystemChanges true, edit a watched file, then push another server title change and confirm it is still pulled. The shared StartWatch, WaitFor and ChangeTitle helpers make that straightforward.